The cutscene viewer keeps the time of its last page turn in a field called `minz`. The name says nothing about what the field holds or why it is there, so the left/right paging cooldown is hard to follow. Give the field a name that describes its purpose, and leave the paging behaviour exactly as it is.

In `Cutscener.LateUpdate`, a press of the left or right arrow moves `frame` down or up by one and plays a random clip from `sfx`. This happens only if `frame` is still within bounds and `Time.time-0.25f <= minz` is false. After each turn, `minz` is set to `Time.time-Time.deltaTime`. So the field is simply the timestamp of the last page turn, and it acts as a 0.25-second debounce. It starts at -1, which lets the first press through at once. The name `minz` gives no hint of any of this. I'll rename it to `lastPageTurn` and update its five uses: the declaration and the check and assignment in both branches. Expressions, initial value and bounds stay exactly as they are.

I'm keeping this a pure rename. I won't restructure the cooldown into a shared helper, even though the menu code repeats the same pattern and is getting its own `minz` renamed to `lastStepTime` alongside this. The field is private, so probably nothing outside the class refers to it, but that is worth a quick check. A test should confirm that two presses within 0.25 seconds turn only one page, that presses at the first and last frame do nothing, and that the first press after loading works.